The file-based matrix discount lookup in getMatrixDiscount treats the table returned by getAllMatrixDiscounts as a .NET Hashtable, enumerating it with the .NET dictionary API. The file repositories hand back java.util.Hashtable, so this code is out of step with them. The lookup should read the table as java.util.Hashtable.

Right now getMatrixDiscount holds the result of getAllMatrixDiscounts in a plain Hashtable. It checks Count and walks the entries with an IDictionaryEnumerator, taking each entry's Value. The sibling FILE-mode repositories declare their getAll* members as returning java.util.Hashtable. For example, SmartpostBaseDiscountRepository uses get on its table. So getAllMatrixDiscounts is probably meant to return java.util.Hashtable too, and the .NET-style calls no longer fit. I need to confirm that getAllMatrixDiscounts itself is declared that way.

The fix is to use the java.util API. Count becomes size(). The walk becomes values().iterator() with hasNext() and next(). I iterate values rather than entries because the loop only looks at the discount object and never at the key. The null and empty guard and the "is MatrixDiscount" type check stay as they are. A test could feed a table holding a non-MatrixDiscount value and a matching discount, and check that only the match is returned. It should also check that an empty or null table gives null.